When a Member's shared-location list comes back empty, the generated location filter SQL is malformed: it can end in an empty "IN ()" or drop a missing sharing filter into the sharing template. Queries then fail. An empty list should yield a valid query instead.

In the Member branch, the filter is built whenever sharedLocationIds is non-null. The existing comment says that for an empty list GetFormattedLocationIds returns null, so the clause becomes "WHERE (... IN ())", which is invalid SQL. The owner-building loop has the same weakness. It chooses locationLevelNSADSharingtemplate by checking sharedLocationIds, but the value it puts into the template is sharingLocationFilter. When the ids exist but format to nothing, a null is substituted into the sharing template instead of the plain LocationId comparison.

For the first case I will also require Count > 0, so an empty list leaves the filter empty just as null already does, and I will update the comment to match. For the second case I will test sharingLocationFilter itself, since that is the value the template actually uses. A null filter then falls back to "[LocationId] = '...'". I still need to check how sharingLocationFilter is computed, to confirm it is null exactly when there is nothing to share.

Tests should cover an empty list and a null list in the Member path, and a location whose sharing filter is null, and check that each one produces valid SQL with no "IN ()".